Several sign-in paths misbehave when something goes wrong. If the network call fails while sending or resending a one-time code, or while checking the account after ticking "Use OTP as Password", the user gets no clear message and the app can throw. A failed profile lookup after a good password should show an error alert. The eye icon does not actually reveal the password during its reveal period, and the icon never changes back. The typed password should also not be kept in the app's saved properties file. All of this needs tests.

Today the login page's eye-icon handler switches the icon to the slashed eye and then waits ten seconds before it sets the view model's HidePassword. Only after the fade does it set PasswordEntry.IsPassword. So for the whole reveal window the entry stays masked, and afterwards the icon stays on the slashed eye. In the OTP flow, the checkbox handler calls Trim on UsernameEntry.Text directly, which breaks on a null text. It then awaits GetUserAccountDetails with nothing around it. The page model's Send OTP path calls SendOTPAsync inside a Task.Run with no guard either, so a refused connection escapes as an exception rather than reaching the user as an alert or toast. LoginButton_Clicked also copies the entered password into Application.Current.Properties, which the tests' data directory persists as properties.json.

The fixes belong in the page and the page models. I wrap the account-details call and the OTP send in try blocks that report failures the way the success path reports results: an error alert for Send OTP, and a "Something went wrong" toast for Resend OTP and for the account check. I make the username checks tolerate null. In the eye handler I set IsPassword to false immediately and restore the plain eye icon once the delay ends. The password moves to SecureStorage. The ActivateAccount commands also get an Unsubscribe before Subscribe, so repeated taps don't stack handlers.

In this test file I want each failure pinned from the user's side. For the profile lookup, I temporarily point AppConstants.Urls.ProfileInfoServicePath at a path the test server doesn't serve. Then I sign in as retailer1 and expect "ALERT Error", restoring the path in a finally block so other tests are untouched. Before that I restart and confirm the StartUpPage is showing, so the admin-rejection flow above doesn't leak into it. For the eye icon, the reveal blocks for its full delay. So I start the tap in a background task, sleep two seconds, and assert PasswordEntry's IsPassword is false while the reveal is in progress. When the task returns, its output should show the masked "[*********]" again, and the PasswordIcon resource should end with icon_eye.svg.

The OTP test needs three distinct failures. First, I stop the server before Send OTP and expect an error alert. Then I start a fresh server host just long enough for Send OTP to succeed and stop it in a finally block, so Resend OTP fails and produces the toast. Last, I point the instance info at an unreachable apiInstanceURL and toggle the OTP checkbox off and on. The account check should then toast and must not surface "EXCEPTION" in the page dump, which is exactly the unguarded case today.

For the password storage, PasswordSignInStaysAcrossARestart gains an assertion that properties.json does not contain "Passw0rd!" after sign-in. The sibling security-settings test does the same for the new password. It also probably needs a look at whether any other code still reads the password back from Properties now that it lives in SecureStorage.